The task-scheduler helper is hard to read in a few spots. The method that collects tasks sharing a trigger type builds its result in a list called `checks` and loops with a variable named `tt`, and neither name says what it holds. In the weekly-trigger code, the day flags go through an extra `int` step and a throwaway local variable before they become `DaysOfTheWeek`. I want this tidied so the code reads plainly. The set of tasks returned and the weekly days scheduled must stay exactly the same.

The lookup method walks every task returned by `FindAllTasks` with an empty regex. For each task it loops over `t.Definition.Triggers` and sets `can_add` when a trigger's runtime type equals the type of the `trigger` it was given. Matching tasks go into a list called `checks`, and the loop variable is `tt`. Both names are vague. I'm renaming them to `matchingTasks` and `taskTrigger`. That is purely local: the control flow, the empty catch and the return stay as they are, and nothing outside the method can see these locals.

The weekly path in two places turns `taskInfo.Days`, and the `days` parameter, into `DaysOfTheWeek` by way of `(int)`. The comments already state that the bit values line up, for example MON|FRI = 34. C# allows a direct explicit cast between enum types, and it reinterprets the underlying value. So dropping the `int` step gives the same result, provided both enums are int-backed. That is probably true, but I should confirm what `Days` is declared as. If its underlying type differed, the direct cast would still convert numerically, so the flag values should not change. In the second method the local `d` is used only once, so I'm inlining it into the `WeeklyTrigger` constructor. `WeeksInterval = 1` and the `StartBoundary` assignment that follows stay as they are. I'm also trimming "int" from the first comment so it matches the new cast.

This change should not alter behaviour at all. A test would pin down three things. First, a mask such as MON|FRI still yields a `WeeklyTrigger` whose `DaysOfWeek` equals the same combined flags. Second, an empty mask still round-trips. Third, the lookup still returns only tasks whose triggers include the given type.